When the rider crashes and the ragdoll prefab fails to load, or when no save singleton exists as skills are read, the player code quietly skips the work. The rider is left half set up and the real fault stays hidden. Such missing setup should fail loudly instead.

Right now the crash method loads "bmxPlayerRag" with Resources.Load and returns early if it gets nothing back. No ragdoll spawns, the player renderers stay on and the cameras never move, yet the rest of the game goes on as if the fall happened. GetExtraSkills behaves the same way. If SaveScript.Singleton is null it returns before reading any slot, so JumpSkill, AirSkill and the others keep whatever values they already had. The symptom then shows up far from its cause. I could log a warning instead, but the game would still go on in a broken state. Dropping both guards lets Instantiate or the Singleton access throw right where the missing piece is.

The risk is any caller that runs these methods on purpose without a save or without the prefab. I need to check where GetExtraSkills is called, probably during player setup, and confirm SaveScript always exists before that point. The slot lookup through PlayerPrefs "CurrentCharSave" stays as it is. Tests should drive a real crash and a real skill read with the prefab and save present, and check that the ragdoll appears and that the skills equal the slot's values divided by 100.